Several client tests for the shop and town quest don't test what they should. The second-purchase check asks the client-side availability helper instead of trying the purchase, so a server that wrongly accepts a repeat sale would still pass. The blueprint refresh assertion breaks with a null reference instead of a clear failure when a product id is unknown. These tests should exercise the real server path and fail cleanly.

The one-time product test buys the product, checks gems and play count, and then asserts `G.UserContext.IsPurchaseAvailable(product)` returns `InvalidRequest`. That only proves the client's own bookkeeping refuses the product. It says nothing about whether the server rejects a repeated purchase, which is the behaviour that matters. I'll send `G.User.BuyShopProduct(product.Id)` a second time through the session and assert that the reply's exception is a `ResultException` with `ResultCode.InvalidRequest`. That is the same pattern the DoubleChance test already uses, so the suite stays consistent. The test should pin one thing: the second send is rejected with that code.

In the blueprint refresh test, `Product(id).Category` throws a NullReferenceException if an id on the user doesn't resolve to a product. I'll use `Product(id)?.Category` so the comparison sees null and `Assert.Equal` reports a readable mismatch. That is probably a nullable comparison against `ShopCategoryType.Blueprint`, which I should confirm compiles the way I expect. Two small cleanups go with this. The `System.IO` using is no longer needed. In the town quest test, the single-use `quest` local gets inlined, so every state check reads `G.UserContext.TownQuest` fresh rather than mixing a captured reference with live reads.